The command-line config verb cannot change backup service settings. Only filter service settings and cluster settings are recognised, so a backup service setting name ends the command with an error. Administrators need to set these from the command line too, through the config verb, in the same way they already set filter service values.

Today the setting name is parsed against the FilterServiceSetting enum first and then against ClusterSetting. A name found in neither enum ends the command with an error. Later, the dispatch reads the runtime type of typedConfigValue, loads the matching config from backupPM, updates it through an UpdateBackupConfig overload, and saves it back. A BackupServiceSetting name therefore never gets past parsing. I will add a middle branch that tries BackupServiceSetting. It only applies when configType is ConfigType.BackupService, because that enum is meaningful only for the config verb, and letting it match under other verbs could quietly take over names meant for the cluster branch. I will then add a matching dispatch branch that uses GetBackupServiceConfig and SetBackupServiceConfig.

Filter settings are still tried first. If a name exists in both enums, it stays a filter setting, and I need to check that no names overlap. I also have to confirm that an UpdateBackupConfig overload taking BackupServiceSetting and the two backupPM accessors exist. If they don't, I must write them. Tests should check three things: a backup service setting is saved under the config verb, the same name gives an error under other verbs, and filter and cluster names behave as before.